The service startup test checks the log for a hard-coded list of eight adapter assembly names. When the shipped configuration points a slot at a different adapter, the test fails even though the service works. The test should instead check that whatever adapters the configuration names actually get loaded.

Right now the test starts a ServiceHarness and loops over a fixed array: EmptyBillAcceptor, EmptyPrinter, EmptyPaymentServerAdapter, EmptyTechnicalServerAdapter, EmptyConnector, EmptySwitcher, RennoVex and EmptyCardAcceptor. For each it asserts that service.Log() contains "Загрузка сборки: " plus the name plus a comma. That array duplicates the configuration, so the two drift apart whenever someone swaps an adapter. I'd rather derive the expectations from the config itself. The harness exposes Config, which I'm treating as an XML document. So I'll select every child of /configuration/Quavovel/Adapters and read each slot's "assembly" attribute into the same log assertion, keeping the trailing comma so a name can't match as a prefix of a longer one.

There is one edge case. If the XPath matches nothing, the loop passes without checking anything. I probably want to also assert that at least one slot was found. A slot without an assembly attribute gives an empty string, which would look for the prefix followed directly by a comma rather than matching any name, so that case is worth a look too. The assertions after this block about the front end and key listener stay unchanged.